Callers of this XML document wrapper can't run a plain XPath query with the document's prefixes. The inherited SelectSingleNode knows no namespaces, so a query like "x:FDT/x:ConnectResponse" fails on default-namespace documents such as FDT HART responses. Such queries should work with a simple call.

The class already builds an XmlNamespaceManager, m_NsMgr, from the document's own prefixes, with the default namespace mapped to "x". It exposes that manager through NamespaceManager and uses it in helpers like GetFirstElement. But the inherited XmlDocument.SelectSingleNode(string) takes no manager. Any prefixed path therefore cannot resolve. Callers must remember the two-argument overload, and a prefix-free path simply matches nothing when the document has a default namespace. The FDT communication responses use a default namespace ("x-schema:FDTHARTCommunicationSchema.xml"), so code that reads a ConnectResponse reference or a Status deviceStatus needs this to be easy.

I'll hide the one-argument SelectSingleNode with a `new` method that forwards to the base overload with m_NsMgr. Overriding isn't possible because the base method isn't virtual. The drawback is that `new` only applies when the static type is this class. A call through an XmlDocument or XmlNode reference still gets the old behaviour, which callers should keep in mind. SelectNodes probably needs the same treatment later. A test should check that an "x:"-prefixed path finds the element in a default-namespace document.